The exception variables in the data-access catch blocks carry names that don't match the method they sit in. Some are copied from other methods, and in this file `SelectParamExEx` and `SelectParamExUlt` have a doubled or odd suffix. Rename them so each name reflects its own method, which keeps the catch blocks readable and consistent.

In this file the inner catch, which wraps the reader loop that ends with `DR.Close()`, binds `SelectParamExEx`. The outer catch binds `SelectParamExUlt`. Both pass the exception to `new FluxResult(className, ...)` and return null. The names look like a pattern applied unevenly. Elsewhere in the namespace the same copy-paste problem shows up as `SelectAllEx` and `SelectAllUlt` inside methods such as SelectOne and SelectForHistory, and as `UpdateExOne` inside a select. So I'm fixing these alongside the others, using the convention of method name plus `Ex` for the inner catch and `Ult` for the outer one. That gives `SelectParamEx` and `SelectParamUlt` here.

These are local catch identifiers, so renaming them doesn't change behaviour. The same exception object still reaches `FluxResult`, and the null return paths stay the same. I'm only renaming, not restructuring the shared try/catch shape, to keep the change low-risk. The only thing to check is that each reference inside a block is renamed together with its declaration so the code still compiles. No behavioural test applies beyond a build succeeding.